Looking up info for a card id that has no matching element or object still returns a fresh description, unlike every other item type. A card should have a description only when its underlying element or object has one. Unknown card ids should yield nothing, so callers can tell them apart.

In the CARD branch of the info lookup, the code already calls getElementInfo(id) and passes the result to _getCardInfo as target_info. _getCardInfo ignores that argument, though. It builds a uniq key from id and type via ItemUtils.buildUniqId, creates an ElementInfo on first request, caches it in InfoStore.cardsInfo, and returns it. So any id, even a bogus one, gets a cached card description. The simplest fix is to return null from _getCardInfo when target_info is null, before touching the cache. That way nothing is stored for missing ids. I prefer this to dropping the lookup from the caller, because the argument is already there and now carries meaning. I'll also update the comments on the branch and the method.

Whether FIGHT_CARD goes through the same path still needs a look, since the test expects null for it too. The tests should pin down three things: a known card id (38) comes back with Id 38, and unknown id 999 gives null for both CARD and FIGHT_CARD when called with the false flag.